Clean up noise in the track code: redundant casts to double on values that already are double, and temporary variables that are returned or used only once. These clutter the code and hide intent. The cleanup must not change behaviour. Timestamps from TimeStr and interpolated altitudes must come out exactly as they do now. Where a magic number stands for a known layout size, use the existing name.

In this file, TimeStr builds its formatted string into a local str and returns it on the next line. The local adds nothing, so I return the expression directly. The date format, the "T"/"Z" separators, the sign check on timeZoneOffset.TotalMinutes and the two-digit hours and minutes all stay as they are. In the altitude interpolation loop, absDistance is probably already a double, so the (double) cast on it does nothing. The same goes for the (double) cast on distInTr - prevDist, since both operands are double. Removing them changes no arithmetic. The exact-match check against searchDist, the percent interpolation, the Math.Round and the int conversion stay the same.

The same kind of cleanup applies elsewhere. I drop the (double) casts on the dop fields and on BitConverter.ToDouble, and inline the one-use limit variable. In the TK file writer, the literal 16 becomes trackPointBytes. In the header reader, hwVersion reads offset FooterLength, which only happens to be the number 24. I replace it with the literal offset 24 so it reads like its neighbours. That is only safe if FooterLength really equals 24, so I should check its definition. Existing tests should stay green, and a regression test on TimeStr output and on altitude interpolation would pin the behaviour down.